When saving a sale's items fails partway through, for example on a dropped connection or a timeout, retrying the save can write the same items a second time. The sale then carries duplicated lines and its stock is handled twice. We need a way to persist a sale's items that is safe to retry. A repeat after a successful write should change nothing. A sale that ended up with only some of its items should be stopped and flagged for manual review rather than patched silently. Separately, screens that show a sale need a simple way to get the seller's username from the seller's id.

Today item insertion goes through InsertVentaItemsInternalAsync, which takes the connection, transaction, venta id, sucursal id and item list and just inserts. It probably has no way to tell whether the items are already there. Any caller that retries after an ambiguous failure risks duplicate VentaItems rows. I want one public entry point that does the check and the insert inside a single RunInTransactionAsync. That way a retry sees whatever a previous attempt committed. Doing the check in a separate read before the transaction would leave a window where another attempt could slip in.

Inside the transaction I first read COALESCE(SucursalId, 1) from Ventas. A missing sale throws, since there is nothing to attach items to. Then I count the existing VentaItems for that venta. If the count equals items.Count, the earlier attempt finished, so I return without writing. If the count is positive but different, the state is ambiguous and guessing is worse than stopping, so I throw "Venta con items parciales; requiere revision manual." If the count is zero, I insert through the existing internal method. A null or empty list returns immediately. This is a count check, not a per-item comparison. It assumes one row per requested item, which probably holds for the internal insert but still needs a look.

GetNombreVendedor is a small synchronous lookup of Usuarios.Username. It returns an empty string for a null id, a non-positive id, or no match. Callers still need a look to make sure they use the idempotent method instead of the raw insert. Tests should cover three cases: the second call is a no-op, a partial set throws, and a missing sale throws.